Difficulty labels on the difficulty select, arcade score list and story mission list come straight from the difficulty enum's identifiers in upper case, so multi-word levels probably read squashed together (like "VERYHARD"). All three screens should show the same readable names: EASY, NORMAL, HARD, VERY HARD.

Right now the difficulty select draws each of its four entries (i from 0 to 3) by casting i to DifficultyLevel and calling ToString().ToUpper(). The arcade screen does the same for its score lines, and the level select does it for the "CLEARED (...)" tag. So whatever the enum member is called is what the player sees. Any identifier without spaces cannot produce "VERY HARD". I could add a display attribute to the enum or split camel case at run time, but a single public static string array indexed by level is simpler and keeps the wording in one place next to the screen that owns difficulty choice. The arcade and level select screens can then read from that array instead of the enum.

The array's order and length have to match DifficultyLevel, so that index i still names the same level. The draw loops run over 0 to 3, which is four entries. In the level select, a cleared value below 0 already shows "-", so only 0 to 3 ever index the table. A test should check that the array has one entry per enum value, in enum order. It should also check that all three screens render the same four strings.